The exam tests only check that a rendered screen begins with " exam". That prefix alone would still pass if the screen line were something other than the expected exam location or state line. The assertions should pin down that the screen starts with " exam at", so a regression in that header line is caught.

In the exam tests, shows holds the captured screen output. After the "last test date" message, and after the summary that reports 5 words tested and 0 correct, the tests assert that shows[3] and shows[5] start with " exam". That prefix is loose. Any line that merely begins with the word exam would pass, so the tests do not really confirm that the screen is the exam page's " exam at" header. These screens probably render a location such as " exam at …". I want the assertion to cover that fuller form.

The same assertions in both tests need tightening. Widening them to the whole header would tie them to formatting details that belong to other assertions. Those details are the date message, the tBook1/tBook2 text and the bBookStart button state, and those Contains/Matches checks stay as they are. I need to check that the actual rendering really emits " exam at" with a leading space. If it does not, the tests will fail.